The forms code uses connection-status names that no longer match what the connection library's status enum declares, so it does not build against it. The forms should use the library's actual status names and behave as before, including a diagnostics form treating the link as not connected until a first status report arrives.

In this diagnostics form, _latestConnectionStatus starts as ConnectionStatus.Closed, so that a status check made before any connection reports treats the link as closed. That name, like Connected, Established, ConnectionRefused and Scanned in the sibling forms, has to follow the enum's upper-case members. The gate in the other form treats a connection as active unless the status is NOT_CONNECTED or FAILED_TO_CONNECT. So NOT_CONNECTED is the right default here. A status that merely sounded closed would not match either excluded value, and that path would wrongly run as if a connection were live. I am also rewording the doc comment to name NOT_CONNECTED while keeping its meaning.

The same rename runs through the other forms: CONNECTED, RUNNING, FAILED_TO_CONNECT, SEARCHING_IP, and ReceiveDoipTables for the receive part. The `>= CONNECTED` check relies on declaration order, which still needs a look in the enum. A test should show that, before any status arrives, the field reads NOT_CONNECTED and the gated branch treats the unit as not connected.